The V3 timeline resource is written as a class of init-only properties filled with placeholder defaults such as empty strings and `null!`, while its nested owner, schema and link types are already compact records. A required value can be silently left out and the object still builds, and the type reads differently from the resources around it. Make it an immutable record in which every value must be supplied when it is created. Nothing a client sees may change: the JSON for timelines, which the new V3 tag-activity tests read, must keep the same fields and values.

Today `V3TimelineResource` is a plain class with fourteen init-only properties. `TimelineKey`, `PublishKey` and `DeviceDisplayName` default to `""`. `Owner` and `Schema` default to `null!`. `Properties`, `Links` and `Entities` default to empty arrays. The static factory at the bottom fills each one through an object initializer. It builds the links list first, adding `manictime/updatedactivities` only when a time range is given, and it swaps a null `entities` for an empty array. The nested `OwnerResource`, `SchemaResource` and `LinkResource` are already positional records, so the outer type is the odd one out.

The real trouble is the defaults. `null!` on `Owner` and `Schema` hides a value that is not optional, and an empty string for a key makes a forgotten assignment look like real data. A positional record removes both problems at once. Every value becomes a constructor parameter, so the compiler rejects a call that leaves one out. I could instead keep the class and mark the properties `required`, which the code itself hints at. That would still leave this type written differently from its nested records and from the other resources, so I prefer the positional record. Because the nested types are declared inside the record, the primary constructor refers to them by qualified names such as `V3TimelineResource.OwnerResource`. Nullability stays as it is: `HomeEnvironment`, `LastChangeId`, `Timestamp` and `UpdateState` remain nullable.

Behaviour in the factory must not shift. I pass the same expressions positionally, in declaration order. Several neighbours share a type, so order matters: `PublishKey` sits next to `TimelineKey`, and `LastChangeId`, `Timestamp` and `UpdateState` are three adjacent nullable strings. `IsServerTagTimeline` and `HasEditContentAccess` are adjacent bools. Swapping any pair would still compile, so I have to check the order carefully. `entities ?? Array.Empty<V3EntityResource>()` stays, so clients still get an empty array and never null. Becoming a record also brings value equality and `with`. The array members compare by reference, which matters only if something starts comparing instances.

The generated properties keep the same names, so serialized JSON should keep the same camelCase fields. If anything deserializes this type, it now has to go through the constructor; that probably does not happen, since it is an outgoing resource, but it is worth checking. Any other place that builds a `V3TimelineResource` with an object initializer will stop compiling and needs to move to the constructor. I still need to search the project for those.

The V3 activity tests are what pin this down. They read `lastChangeId`, `timestamp` and `entities` from the timeline JSON of the activities endpoints, and `timelineKey` from the new `api/timelines` listing, which builds its own objects rather than a `V3TimelineResource`. A test should confirm those fields are present, that `lastChangeId` works as `expectedLastChangeId` on a PUT, and that `timestamp` works as `updatedAfterTimestamp` for incremental reads. Those two values are the adjacent nullable strings, so this check would catch them being swapped.